This result-set enumerator needs three restrictions (schema, procedure, owner). When it gets a shorter non-empty array, it fails with an IndexOutOfRangeException instead of the intended ArgumentException. It also never disposes the result-set definition dialog after use. Callers should get the documented argument error, and the dialog should be released.

Today the guard only rejects a null or empty restrictions array, then reads restrictions[0] and the entries after it. A one- or two-element array passes the length test and fails on a later index with IndexOutOfRangeException, not the ArgumentException the other bad inputs get. The comment even admits this. I'll require a length of at least 3, which matches the three restrictions this enumerator reads. A plain Length == 0 check is what the sibling enumerators use, and it doesn't fit here because they need only two. Those siblings need the same tightening to their own counts, probably Length < 2 or > 1. The comment then drops the IndexOutOfRange caveat.

Separately, resultsetDefDialog is created and shown but never disposed. I'll dispose it once its results are read into dataReader, still inside the try block. The sibling dialogs need the same fix. A test should pass arrays of length 1 and 2 and expect ArgumentException.